The certificate picker class can't be used by code written against the shared library's certificate UI interface, because it doesn't implement that interface. Callers there need to open the personal-store picker, get back the library's certificate type (or null when the user cancels) and keep the preferred-certificate and owner-window behaviour they get today.

CertificateUI is a COM-visible class with ClassInterfaceType.None that implements only its own ICertificateUI. It already has a working personal-store picker: SelectCertificate4PersonalStore takes an ICertificateInfo and an owner handle, and a static helper creates a throwaway instance and forwards to it. It also has an X509Certificate2 overload. Nothing maps that result onto the library's Certificate type, so the class can't stand in for valvivex.lib.Certificates.ICertificateUI.

I'll add that interface to the class and implement SelectCertificateFromPersonalStore explicitly. It forwards to the existing ICertificateInfo overload and wraps a non-null result in new Certificate(selected). Making it explicit keeps the class's public surface unchanged. Reusing the picker avoids a second dialog path. The edge case is cancellation: a null result must come back as null, not as a Certificate wrapping null.

Several things still need a look. The library interface probably has to declare this method, and Certificate needs a constructor that takes the selected certificate. Since the bare name ICertificateUI now means two interfaces, I need to confirm which one it resolves to in the explicit implementation, and possibly qualify it.

Tests should check three things. Through the library interface, a selection returns a Certificate wrapping the same certificate. A cancel returns null. The existing overloads behave as before.